The advert section in a car report only carries the ad unit IDs and targeting values, so it has no way to offer a "remove ad" button under the advert. We want each advert item to show that button with the text supplied by the report data. Tapping it should run an action that the report screen chooses.

At present the advert list item copies DFPAdUnitIdIOS, DFPAdUnitIdAndroid and CustomTargets from the CarReportAdvertSection domain object. The targeting dictionary is shared by reference. Everything is read-only. The domain section probably already exposes RemoveAdText, so the label can be copied once in the constructor like the other values. I expose it as RemoveAdButtonLabel on both the item and its contract interface.

The command is harder. What "remove ad" does depends on the report screen, not on the section data, so the constructor can't build it. I make RemoveAdButtonCommand a settable IMvxAsyncCommand, and the contract documents that the screen assigns it after the section is built. Because a view may already be bound by then, the setter goes through SetProperty so bindings pick up the change. Until it is assigned the command is null, and the button views need a look to confirm they tolerate that. A test should check that the label comes from RemoveAdText and that assigning the command raises PropertyChanged.